The mailbox deletion cmdlet is harder to read than it should be. The string that gathers the positions of deleted mailboxes is named `availableIndex`, which suggests mailboxes that are still available rather than ones just removed. The loop also reads the same input entry in two different ways, and allocates an array that is thrown away at once. I want this tidied so the code says what it does, with no change in behaviour. The summary message, the warning and the deletions themselves should stay exactly as they are, because users and scripts rely on that output.

The cmdlet reads the user settings and walks the requested entries. Each entry is either a "mailbox:server" pair or a 1-based number. When a deletion through `setUserSettings.DeleteUserSettings` returns a value above zero, the 1-based position is appended with a trailing ", " to a string. At the end that string is trimmed by two characters and printed in "The following mailboxes: ... are been deleted." If the string is empty, the warning "No mailboxes to process." is written instead. The string is called `availableIndex`, but it only ever holds positions that were deleted, so the name points the wrong way. I am renaming it `deletedIndex` in all three places it is appended to, and in the final check, trim and message.

In the colon branch, the code first allocates `new string[2]` and then overwrites it straight away with the result of `Utility.SplitItems`. That allocation does nothing. It also splits `(string)IndexOfSearch[i]`, even though the branch has just tested `myIndex.Contains(':')`. The numeric branch has the same pattern and converts `(string)IndexOfSearch[i]` again instead of `myIndex`. `myIndex` is probably the same entry already cast to a string. I need to check where it is assigned before relying on that, and this cleanup only holds if it is. Using `myIndex` in both branches makes the value tested and the value parsed visibly the same. I am declaring `stringParam` directly from the split result.

I am keeping this a pure rename and simplification. I could also fix the wording of the summary message, or replace the manual ", " building and two-character trim with a join over a list. Both would change output or touch more than the readability problem, so I am leaving them alone. The message text and the `Remove(Length - 2, 2)` trim stay exactly as they are.

As for edge cases, the split still reads only `stringParam[0]` and `stringParam[1]`. That means "a:b:c" still gives mailbox "a" and server "b", as the comment says. An input with nothing after the colon depends on how `SplitItems` behaves, and that is unchanged here. Non-numeric text in the numeric branch still lands in the existing catch for `Convert.ToInt32`. No other file refers to the local variable, so nothing outside this method needs updating.

A test should pin the observable output. Deleting by positions such as "1" and "3" should still produce "The following mailboxes: 1, 3 are been deleted." A "mailbox:server" entry should still delete the first match and report its 1-based position. A request that deletes nothing should still emit only the warning. A non-numeric entry should still write the error and let the remaining entries be processed.